Several local variables in the graph-building class have names that do not say what they hold, which makes the code harder to read and review than it should be. The results of the edge lookups between two settings are called `subsetting` and `invSubsetting`. The undirected copy used in the connectivity check is called `qualGUI`, and its component algorithm has a similar name. The edge that survives when one of several incoming edges is picked is called `minObject`. I want these renamed to describe their role. Behaviour must stay exactly the same.

When a line is drawn between two settings, the code calls `TryGetEdges` twice. The first call looks forward from start to end. Any hit there throws the "More than one line drawn" exception. The second call looks in reverse and only logs a "Double edge found" message. The comments beside these calls already say the first result is the set of existing edges in that direction and the second is the opposite direction. The variable names `subsetting` and `invSubsetting` suggest something about subsets of settings instead, so I'll rename them `existingEdges` and `oppositeEdges` to match the comments.

In `IsDisconnected`, the method copies `Vertices` and `Edges` into an `UndirectedGraph<Setting, Sequester>`. It runs `ConnectedComponentsAlgorithm` on that copy and returns true when `ComponentCount > 1`. The names `qualGUI` and `undirectedCCAlgoQualGUI` are unclear and have nothing to do with what the method does. `undirected` and `components` say it plainly.

In the later block, one incoming edge is kept, namely the first whose source level equals `selectedLevel`, and every other edge in `inEdges` goes into `removed`. `minObject` is misleading, since `selectedLevel` can come from `Max` over source levels. `keptEdge` states what the variable is for. I considered pulling these blocks into helper methods, but that would go beyond a naming cleanup and make the change harder to check. Keeping it to renames means review is only a matter of confirming every use was updated.

All of these are locals inside method bodies, so no other file depends on them. That matches the fact that nothing else in the project needs to change. I still need to make sure each old name is replaced at every use within its scope, including the `.Where(x => x != ...)` lambda and the `ComponentCount` return. The new names must also not clash with anything already in scope. No new test is needed, because behaviour is identical. The existing tests should still pass. They should still cover the duplicate-edge exception, the opposite-edge log entry, the connectivity result and the incoming-edge pruning.